Code that checks for the "no object" sentinel in the Visuelembase element library uses several different, partly unreadable names for the same value, such as NullObject, yd and E.yd. Every such check should use one clear name so the code reads consistently and still builds.

Here, GetObject on the global painter is asked for the extended painter. The manual fallback runs when clientData.GlobalData.RenderVersion is below HandlerConstants.AlignLeft, or when extendedPainter, cast to object, is the null sentinel. That branch sets colors.Background from stateColors.BackgroundColor masked to 32 bits and draws the bevel itself. The sentinel is reached as Elements.NullObject. Other call sites reach the same idea as Elements.yd or E.yd, and the shared accessors are moving to one readable Elements member, so this reference has to follow. If it does not, it probably stops compiling or points at a stale member.

I am renaming the reference rather than keeping an alias. Two names for one sentinel invite a mismatch later. The check is a reference comparison, so the new member must be the very same instance GetObject returns when nothing is found. Otherwise the fallback would silently stop firing, and I need to confirm that. I also want to search for any remaining NullObject, yd or E.yd uses. A test should pin down two cases. First, a painter lookup that returns the sentinel still takes the manual path and sets Background. Second, a render version below AlignLeft also does so regardless of the painter.